In the Foreign plugin's TradingView chart panel, the control is created with the TradingEnum.EXCHANGE display mode. The other foreign trading screens are moving to a single symbol-oriented chart mode. This screen should open its chart the same way so the panels look and behave alike. A few imports that are no longer used should also go.

Right now this view model checks that the currency-pair data has loaded. It then builds a TradingViewControl from curpair, symbolList1 and TradingEnum.EXCHANGE, hooks TVControl_Enabled, and places the control in grid row 0. Sibling view models pass other modes here: one uses Layout_One, another uses CHSRT. Those are being moved to TradingEnum.Symbol, and OverviewControl is also getting Symbol as an explicit mode. If this screen keeps EXCHANGE, it is the one chart that still uses the old mode.

The fix is to pass TradingEnum.Symbol in the constructor and leave the arguments and event wiring as they are. I am not adding a per-screen setting, because the aim is one uniform mode. I will also drop the using directives for A0551E489, A0551E494, A0551E577 and Core.CommBusiness.Restriction, which I believe are unused; the build will confirm that. A check should open this panel and confirm the chart loads for curpair in symbol mode, and that the early return still happens when the pair data is not ready.